The image extension helpers are cluttered with casts that do nothing: an int cast on a byte-plus-int sum, double casts before dividing by 255.0, and a needless trip through an intermediate Image variable when cloning for black-and-white conversion. This noise makes the pixel code harder to read and review. It should read cleanly, with brightness, contrast and black-and-white output unchanged.

In the brightness loop, p[0] is a byte, so adding nBrightness already yields an int, and casting the sum to Int32 changes nothing. The contrast code divides B, G and R by the literal 255.0, which promotes the operand to double anyway, so the explicit double cast is dead weight. In the black-and-white helper, image.Clone() returns object, and the code casts it to Image into a temporary and then casts that to Bitmap. A single cast straight to Bitmap does the same thing. If the source is not a Bitmap, both forms throw InvalidCastException at that cast inside the same try, so error handling does not shift. The same kind of tidy-up is happening in other files, and I keep this one to casts and the temporary so that it stays behaviour-neutral.

I am not touching the clamping to 0 and 255, the write-back order to p[2], p[1] and p[0], or the comments. A test should pin brightness output for a negative and an over-range offset, checking that the clamps hold. It should compare contrast results for a few known pixel values before and after, and confirm the black-and-white helper returns a new Bitmap while leaving the source image unmodified.